Importing rows from XML loses or misreads data in some cases. An empty row element can swallow the rows that follow it. An unknown column that has child content can end its row early, so later columns in that row are dropped. Rows should import correctly whatever the whitespace or extra columns.

The row loop is driven by a bare reader.Read(). If the row element is empty, that first Read leaves the row entirely and starts consuming the next sibling as if it were this row's columns. An element whose name matches no member is not consumed. The loop then reads into its children, and its EndElement hits the break, so the row ends at the wrong place. The known-column branch probably advances the reader itself when it reads the value. If so, the unconditional Read at the top of the loop also skips whatever node follows it.

I will make the advance explicit. A `read` flag starts false when `reader.IsEmptyElement`. Unknown elements get `reader.Skip()`. Only non-element, non-end nodes such as whitespace or text call Read. I still need to confirm that the member branch really leaves the reader past the column's end element. Tests should cover an empty row followed by a full row, an unknown column with nested children, and columns with no whitespace between them.